When the intro level is played directly, without first going through the Menu, pressing CONTINUAR does not reach the game properly. The page's parameters, the texture loader and the localized texts only exist once the Menu has set them up. The intro should work when started on its own, so that it loads the game and the loader finishes all its textures.

Right now Menu builds a "StartUp" object under the inactive "Prefabs" parent. It carries Parameters, TextureLoader and LocalizationScript, and is handed to createMainObjects as its startupPrefab. Placas(intro) builds the intro level but never creates those components. So the intro only works when a Menu run has left them behind, which is why the existing test has to start at Menu and then load "intro". If the intro starts on its own, the loader probably has no parameters or textures to work from. I'll pull the StartUp construction into a helper that takes a parent. Menu keeps nesting it under the inactive prefabs. Placas calls it with a null parent when intro is true, so the object is live at the root. I'm doing it this way rather than adding a createMainObjects to the intro because it reuses the same component set without any prefab indirection.

One thing still needs a look: going from Menu to the intro in a running session could end up with duplicate Parameters or loaders, depending on whether createMainObjects keeps its instance across levels. The test should start directly at "intro", click CONTINUAR, and run until the level is "game". It should then assert that the log shows "LoaderScript 3 / 3" and that loadedLevelName is "game".